In the letter save/load code of SpawnLetters, the local arrays for a letter's unread state and completed state have an odd doubled prefix (temptempUnreadMail, temptempCompleted). All the neighbouring arrays use a single "temp" prefix, so these two stand out and make the load and save routines harder to read and scan. Please give them names that match the rest of the per-field arrays in both places. The names of the stored preference keys, the order of the data, and how letters are read back must not change. Saved games must keep loading exactly as before.

Two routines in SpawnLetters handle the letters. The load path builds one array per field of a letter, fills each from PlayerPrefsX using UnreadLetters as the length, then loops over the count and constructs a letterInfo for each index. The save path goes the other way: it allocates the same set of arrays, copies each LetterInfo entry's fields into them, and writes them back with PlayerPrefsX.SetIntArray and SetBoolArray. Every array is named "temp" plus the field, except the two boolean ones, which are called temptempUnreadMail and temptempCompleted. It's unclear why those two got the doubled prefix. It changes nothing about behaviour, but it breaks the naming pattern the eye relies on when matching a loaded array to its constructor argument or a saved array to its key.

The fix is a local rename to tempUnreadMail and tempCompleted, matching tempMailID, tempReward and the rest. Both names are local to their method, so each routine has its own independent declarations. I have to rename every use inside each method consistently. In the load routine that means the two declarations and the two arguments passed to the letterInfo constructor. In the save routine it means the two allocations, the two assignments in the copy loop, and the two SetBoolArray calls. If I miss one, the compiler will flag it because the old name disappears, so a partial rename can't silently compile.

I'm deliberately not touching the persisted keys. The key "unredMail" and the field LetterInfo[i].unredMail carry their own misspelling. Fixing those is tempting while I'm here, but the key string is what existing saves were written under. Changing it would make GetBoolArray fall back to its default of true for every letter's unread flag, so already-read letters would reappear as unread. Renaming the letterInfo field would also spread into other code that probably reads it, and that would need a separate look. So this stays a pure local rename: the key strings "unredMail" and "completed", the default values true and false, and the UnreadLetters length argument all remain as they are.

I also need to check that the new names don't collide with anything already in scope in either method. Neither routine declares another local called tempUnreadMail or tempCompleted; the similarly named arrays there are tempUntilMonths/tempUntilMonth and so on. If the class has a field with one of these names, a local would shadow it. That would be harmless here, since the locals are only used within the method, but it's worth a quick search so readers aren't confused.

No other file references these locals, so nothing outside the two methods needs to change. Argument order in the letterInfo constructor call stays identical: mail ID, unread flag, completed flag, then the until-date values. Only the identifiers in positions eleven and twelve change spelling.

For verification, the useful test is a round trip. Create a few letters with mixed unread and completed flags, run the save routine, clear the in-memory LetterInfo, run the load routine, and assert each letter's unredMail and completed values match what was saved. It also helps to load preferences written before the rename and confirm the flags come back unchanged. That pins down that the keys and ordering were not disturbed.